The earthwork test fixture always launches the GPS51 stub from its own project's bin folder. This breaks whenever the stub is built somewhere else, for example when it is copied next to the test assembly. The tests should find and start the stub in either layout.

Right now the fixture works out the framework and configuration from the test directory's name and its parent's name. It climbs five levels up to the repository root and builds the path stubs/Gps51Platform/bin/{configuration}/{framework}/Gps51Platform.dll from there. That only works when the test output sits at the usual depth and the stub project was built with the same configuration and framework. If the stub dll gets copied into the test output, which probably happens through a project reference, or the layout changes, then dotnet is handed a path that does not exist and the stub fails to start.

I'll first look for Gps51Platform.dll in testDir itself, and only fall back to the computed stub bin path when that file is missing. The existing layout keeps working and the root calculation stays as it is. The Process.Start arguments do not change. A test should confirm that the stub starts and answers on GpsPort both when the dll sits beside the tests and when it exists only in the stub's bin folder.